If an avatar part's icon bundle fails to load, the variation and its style never finish loading. They stay waiting forever, and the textures that did load are never delivered. A failed asset load should count as settled, so that part loading still completes.

AvPart has two ResourceEventHandler implementations. Each one reacts only to RsResourceLoadEvent.COMPLETE. When that event arrives, it walks the pending assets, matches the data file URL, and clears the entry. An ERROR event is ignored. So if a URL fails, for example a missing icon bundle, its pending entry is never removed. The completion check that depends on the pending list emptying never fires, and the variation or style stays stuck. The fix is to treat ERROR the same as COMPLETE in both handlers, so the URL leaves the pending list either way. I could add a separate error branch, but the existing loop already does the bookkeeping. I'll need to check that the code after it copes with inObject being null on an error.

For the test, I'll point a variation's IconName at a bundle that doesn't exist. Then I'll assert that LoadDefaultStyle still returns the style, with its texture named as expected. The resource manager probably also needs to actually load image bytes into textures, which the texture width check elsewhere would pin down.